The service that turns a device support configuration into a business support configuration casts the configuration dictionary to a type it already has. The cast adds noise, and its comment warns of a failure that probably cannot happen. The mapping itself should stay exactly the same.

Today `ConvertToBusinessSupportConfiguration` casts `configuration.Configuration` to `IDictionary<string, object>` and then calls `TryGetValue("restoreId", out var restoreId)`. The comment says the cast fails if the server configuration is not a string-keyed dictionary. If the declared type of `Configuration` already exposes a string-keyed `TryGetValue`, the cast does nothing and the warning only confuses readers. I'll call `TryGetValue` on the property directly and drop that sentence. I'll keep the note that a missing "restoreId" key leaves `restoreId` null and gives a configuration with a null restore id instead of an exception. This matches the other redundant casts being cleaned up alongside this one.

I still need to check the declared type of `Configuration`. If its value type is not `object`, then `out var restoreId` infers a different type, and whatever consumes `restoreId` further down has to accept it. The compiler will catch a missing `TryGetValue`, so I only need to confirm the inferred type. A test should pin both cases: a configuration without "restoreId" yields a null restore id with no exception, and a configuration with the key passes the value through unchanged.